When a role (the princess on row 2 or the prince on row 4) is dragged while a photo pose's one-shot clip is still playing, the clip's timer runs out partway through the drag. The role then snaps into the pose's looping hold instead of continuing to walk. A drag should keep the role walking until it is released, whatever the pose clip's timing. Then dragging looks right and later pose changes start from a known state.

In both PhotoPrince and PhotoPrincess, CirculationPost waits for the one-shot clip's length and then always sets the "eat" parameter to index+200, the looping hold. It never checks whether anything has happened in the meantime. So if a drag, another pose or the pose's cancel has already changed "eat" during that wait, the late coroutine overwrites that newer state. I considered stopping the coroutine from every place that replaces the one-shot, but each of those paths would have to track it. It is simpler for the coroutine to set the hold only if the animator's "eat" still equals index+205, the one-shot value it is meant to follow. Anything else means the one-shot was replaced, and the coroutine does nothing.

The test selects item 1, so "eat" reads 206. It then drags for 2.5 seconds with a per-step check that records whether "eat" ever becomes 201. It asserts that this never happens and that "eat" reads 206 after the release. The drag helper needs to accept that callback and duration, which I still have to check. I'm also moving the existing test's drag targets to 150/850, with the second one at height 100. That probably keeps those drops clear of anything that would change the result.